Calling HideMessage on a message viewer leaves it stuck. The current message disappears, but the next queued message never appears. The viewer also stays running, so its finish step never happens. Hiding the message through its view does move on to the next message, so the two ways of dismissing a message behave differently.

Dismissing through the viewer should work the same way: show the next message after the usual delay, and finish once the board is empty. Game code and UI buttons reasonably call the viewer instead of reaching into its view, and they currently hang the queue.

Today HideMessage stops the viewer's coroutines, which also cancels a message still waiting out its delay. It then takes MessageHidden off currentView's onHide, hides the view and clears currentView. Because the listener is gone before the hide, nothing advances the queue. The comment says callers decide what comes next, but an outside caller has no way to do that. A hide through the view itself keeps the listener, so it moves on.

My fix is to stop detaching the listener and clearing currentView inside HideMessage. A shown message then hides through its view, and that hide advances the queue like any other. I could instead call the advance step directly from HideMessage, but that would run the queue twice for callers that hide and then decide for themselves. Letting the view's own onHide be the single path keeps one route for moving on.

This changes the internal callers. One branch hides the current message when showing and then checks whether the board is empty to stop running. That branch must not trigger an advance of its own, so there I remove the MessageHidden listener from currentView before calling HideMessage and clear currentView afterwards. ClearMessages needs its order swapped: clear the board first, then hide. Otherwise the hide's advance could pick up a message that is about to be cleared. With the board already empty, the advance should probably lead to finishing. I still need to check what MessageHidden does with an empty board. When no view is shown yet, HideMessage only cancels the pending delay and advances nothing, which seems right.

The test helpers share the bubble setup, and a new test posts three hints with a short messageDelay. It dismisses the first hint through the bubble and the second through viewer.HideMessage, running time after each. It then asserts that all three were shown in order. After the last hide it asserts that the runs are exactly start and finish, that the viewer is no longer running, and that the board's messages are empty.